When trenches are computed, a pipe wider than every size row of its trench pattern should get no trench values. Today it can show the depth, widths, area and volume of the pipe processed just before it, so its figures look valid but are wrong. Such a pipe's trench fields should stay empty (null) while the other pipes are computed as before.

In the trench computation loop I read the pipe width, call GetTrenchCalculatedData with trench_depth, trench_bottom_width, trench_top_width and trench_area passed by ref, and then write them into the row. The volume is trench_area times trench_length. The variables seem to live across iterations, and when no size row of the pattern fits the width, GetTrenchCalculatedData probably leaves them untouched. The row then gets whatever the previous pipe produced. So a narrow pipe followed by a too-wide one copies the narrow pipe's trench onto the wide one.

I could make GetTrenchCalculatedData report success, but that changes its signature and possibly other callers, which I would still need to check. Instead I set trench_depth to a sentinel of -9999 right before the call. If it is still -9999 afterwards, I write DBNull.Value into all five columns, including trench_volume. Otherwise I write the values as now. I only test depth. That works on the assumption that a successful computation always assigns depth, and a real depth of -9999 is not plausible. The test should put two pipes on the same pattern: one fitting the single dn_max row, one wider. It should check that the first still gets its depth and the second's depth and volume are DBNull.